The third advance entry on this loan screen crashes when the advance box holds something that isn't a number. This happens when the field is blank or the user types text, and the user gets an unhandled parse failure instead of a clear message. Its ledger postings also always record location 1, whatever location the user logged in at. The screen should refuse non-numeric advances with a plain error and post entries under the user's own location, like the other entry screens.

Right now the save guard for the third advance calls float.Parse on txtAdvance3.Text inside the same condition that checks cmbUcrNo3 isn't "-Select One-". The existing comment already admits Parse throws on non-numeric text. I'll parse with float.TryParse into a local advance first. If a customer is chosen and the text doesn't parse, I show "Advance Amount is not a Number.." and return before anything is written. The save condition then tests the parsed advance against zero. I keep the customer check in both conditions so that with no customer selected the screen stays quiet, as before, instead of nagging about the amount. An empty box fails TryParse, so with a customer chosen that now gets the message rather than an exception. Zero or a negative value still parses and still skips the save silently, because the condition stays advance > 0. A test should cover text, blank, zero and a positive value, each with and without a customer chosen.

Separately, the @pLocationId parameter on the cmdW insert is hardcoded to 1. I'll switch it to DbModule.loginLocationId, matching the sibling advance handlers and the other posting screens that get the same fix. A test should confirm the written row carries the logged-in location.